The sign-up tests each repeat the same steps: open the sign-up page from the welcome screen and fill in every field. This makes them long, and the validation test is unclear. It fills only some fields and leaves the terms and adult checkboxes at whatever the page starts with. I want those tests to share one way of reaching the sign-up page and filling the form correctly. Each test should then change only what it is actually testing. The email-login test should also state its expected stored user name directly, with no condition.

There are three sign-up tests: the success path, the form check, and the taken-name case. Each one taps NavigateSignUpCommand on the WelcomeViewModel, waits until the top page is a SignUpPage, and casts the binding context to SignUpViewModel. Two of them then set six properties inside a Do block: Username, Email, Password, ConfirmPassword, AgreeToTerms and IsUserAdult. The form-check test sets only four. It sets Username, an invalid Email, Password and a ConfirmPassword with an extra "x". It never touches AgreeToTerms or IsUserAdult.

That gap is what bothers me most. The form-check test depends on the view model's default checkbox values and never states them. If those defaults ever became true, the test would be checking less than it seems to. I want the test to start from a form known to pass validation and then break it on purpose. It should set the mismatched confirmation and turn both checkboxes off explicitly. Because the valid fill happens first and the spoiling Do runs afterwards, the test no longer depends on defaults. The order of the two awaits matters, and I will keep them in that order.

Next to the existing LoginScreen helper I will add two static helpers. One opens the sign-up page and returns its view model. The other fills the form "as it must be for the sign-up to go through", taking only the name and email because those are what the tests vary. Password stays the shared Password constant. I considered giving the fill helper optional arguments for every field, so the form-check test could pass bad values directly. I decided against it. A single "valid form" helper plus a visible override in the test makes it obvious which fields are wrong. It also stops the helper from growing one parameter per test. The success test passes name plus "@mail.example". The taken-name test passes the existing account's UserName and a fresh address.

The login test checks the stored user name as account.UserName == null ? null : account.Email. That condition states no expectation a reader can check. Logging in with the email should leave the email in Credentials.UserName. The accounts NewAccount creates probably always have a user name, so the null branch is probably never taken. I will assert account.Email outright. If the null branch can actually happen, this test will fail and point to it, and that is what I want.

Separately, the Android Toaster implementation of IToast gets an assembly-level Dependency attribute so that Xamarin's DependencyService can resolve it. That change does not touch these tests. I should still look at whether any test depends on a toast appearing, but nothing here needs adjusting for it.

The behaviour the tests check should not change. The success test still expects the profile editor on MasterHomePage. The form-check test still expects an "Error" dialog before anything is sent. The taken-name test still expects the name in the dialog message. The new starting state of the form-check test is the important thing to pin down. If the view model's validation ignores the checkboxes, the test still catches the bad email and mismatched password. If it reports every problem, the dialog now reflects all of them. The email-login test should fail whenever the stored user name is anything other than the email.